When a tag is removed by index from a TagCollection, the CollectionChanged event reports the boxed index as the removed item, not the tag itself. Listeners reading OldItems therefore get a number, not a Tag. Removal notifications should carry the actual removed tag.

Today RemoveAt checks that the collection is not immutable, removes from _tags, and raises a Remove notification. It builds the event args with the index as the changed item, so OldItems[0] is the boxed int, and a comment even admits it. The cause is that the item is never captured before removal. Once RemoveAt has run, the tag is gone, so I read _tags[index] first and pass that tag into NotifyCollectionChangedEventArgs. The overload that takes an item plus an index would also work, but I keep the single-item form the code already uses. A bad index now throws when I read the item instead of inside RemoveAt, and that is still within the existing catch.

The existing test only checks that copying via ToList yields the single "Sales" tag and raises no events. I extend it to hold two tags and check that the copy count is 2 and that no event fired. Then I call RemoveAt(1) and assert that the captured OldItems[0] is the Tag named "Old". That pins down both behaviours.